The menu scene setup in the test suite can only be used by MenuTests. The downloads, level routing, stage spawn and world-map jobs (1, 2, 3 and 8) have no tests, and they need the same scene objects: camera, manager, registered scenes. I want that scene setup shared so those jobs can be tested without copying it. The stray disabled-button test in MenuTests should also go.

Today MenuTests is a concrete GameTest. Its constructor registers the main menu, map and intro scenes and builds the MenuManager scene. It also holds the helpers the facts use, such as Frame, manager and the navigation and click methods. A new map test class needs all of that, plus its own scenes for download and the empty level. Deriving from MenuTests would make xUnit run every menu fact again under the map class. So I'm splitting the file in two. An abstract MenuScene keeps the constructor (now protected) and the shared helpers and carries no facts. MenuTests becomes a thin subclass that holds the facts for jobs 4–7, credits and 30, plus the Fade helper. The map tests can then subclass MenuScene, register their extra scenes and override Dispose for cleanup.

The Fade helper and anything it relies on stay with the MenuTests facts. ADisabledButtonReportsNothing gets dropped. It clicks Continue and then Info, and it only asserts that "Menu credits start" was logged, which probably belongs with the credits coverage if anywhere. After the split, I'll check that xUnit finds no facts on the abstract base and that MenuTests still passes unchanged.